The test scene starts every popup active, so tests can't check that a popup opens. The dungeon hunt-fail test only checks the label's text, and settings tests have to close popups by hand first. Popups should start hidden, as they do in the game, so tests can assert that they open.

Right now the scene builder hides only a fixed set of exact keys: CubeBuy._open_pop, ArtifactGet._obj_unlock and the like. Every PopupPublicMsg page therefore starts active. Because of that, the hunt-fail test in DungeonTests can only assert that _label_hunt_fail_info is empty before the timeout, and a comment admits it cannot see the popup open. The settings tests call OffTuto01, OffTuto02 and OffWorkGet just to reset pages to closed.

I'll turn Hidden into prefixes matched with StartsWith, and add "PopupPublicMsg._pop", PopupMenuManager._pop_menu and AdventureDungeonEnter._obj_unactive_continue_btn. A single prefix covers every PopupPublicMsg._pop* field, which avoids listing each one. Listing them would go stale whenever a popup is added. I'll need to check that no other fields starting with these prefixes should stay visible.

In the dungeon test, _pop_hunt_fail_info should be inactive after the floor taps and active once the hunt times out. The message-id check stays. The settings tests drop their manual Off calls, and the tutorial test instead asserts that _pop_tuto01 starts inactive.